The message decoders compare ASN.1 CHOICE values against bare integers like 1 or 2, or against a constant borrowed from an unrelated type. This affects the PVD probe ID, the detected-object size, the MAP lane node lists, and several other decoders. The reader cannot tell which alternative is meant, and a wrong guess goes unnoticed. Each check should name the alternative of its own CHOICE type, so the intent is plain and the code keeps tracking the generated ASN.1 types. Decoding behavior must not change.

Right now the PVD handler reads probeID.id as a TemporaryID only when ChoiceID equals 1. The detected-object code treats detObjOptData as DetectedVehicleData only when its ChoiceID is 1. Both the lane loop and the road-lane loop walk nodeList as a NodeSetXY only when ChoiceID is 1. The comments next to these checks explain the meaning, but the integer itself carries none of it. If the generated numbering differs from what I assume, the cast to the wrong type would fail at runtime, or the branch would silently be skipped.

In this file I'm swapping each literal for the generated constant on the matching class: DSRC.VehicleID._ENTITYID, DSRC.DetectedObjectOptionalData._DETVEH, and DSRC.NodeListXY._NODES for both lane loops. I'm using the type-specific constant rather than a shared one, because another decoder currently checks several DSRC item choices against ITIS.ITIScodesAndText_element_item._ITIS. Equal values across different types are a coincidence and should not be relied on. For VehicleID in particular I need to confirm that _ENTITYID is the alternative whose element the code casts to DSRC.TemporaryID, and that its value is 1. If it isn't, the casts and the existing comment need another look. The same applies to _DETVEH and _NODES, which should match the casts to DetectedVehicleData and NodeSetXY.

The same cleanup runs through the other decoders: the TIM item choices, the OffsetSystem and NodeOffsetPointLL branches, and the IEEE 1609.2 content and signer checks. It is meant as a pure refactor. A test should feed known captures through each path and confirm that the probe IDs, the object sizes, the lane coordinates and the security labels all come out unchanged.